The start screen's view model keeps its reference to the main view model in a private field called `Main2`. The name is unclear: it suggests a second main object, or a leftover, and makes readers wonder whether a `Main1` exists somewhere. It also sits awkwardly beside the public `Main` property that returns it. I want the field to have a plain, conventional private name everywhere the start view model uses it. Nothing about the screen's behaviour should change. The point is to make the class easier to read and maintain without anyone stopping to puzzle over the name.

`StartViewModel` is a partial class split across several files. Its constructor receives a `MainViewModel` parameter named `main` and stores it in a readonly field named `Main2`. The public `Main` property returns that field. Almost every command and helper in the class reaches the rest of the app through it. Examples include refreshing episodes and steps after a build, reporting the assistant's readiness with `ClaudeBecameReady` and `Steps.ClaudeChanged`, refreshing the channel quota and reading `CanCreate` before a quick channel is made, calling `HubAsksForUpdate` when prices come back too old, and setting `TabIndex`. Nothing is wrong with what these calls do. The problem is only the name. It is unclear why the field is called `Main2`, and its capitalised, numbered form reads like a property or a second instance rather than a private field.

I'll rename it to `main`, which matches the constructor parameter and the usual lower-case style for private fields. I considered two alternatives. One is to drop the field and have every call go through the public `Main` property. That keeps a single name, but it sends every internal access through the public surface for no gain. The other is an underscore prefix. The class's other private fields, such as `engineContext`, `stepChips`, `sampleCards` and `busyCancellation`, use plain camel case, so `main` fits best.

The one place that needs care is the constructor. Once the field and the parameter share the name `main`, the assignment has to be `this.main = main`. Without `this.`, the parameter would be assigned to itself and the field would stay null, and every later call would fail at runtime. The `Main` property keeps its public name and only changes to return `main`, so XAML bindings and outside callers that use `Main` are unaffected. The rename has to happen in every part of the partial class in one go, including the parts covering start steps, voice handling, channel switching, messages, `ShowAction`, and the document commands. Any leftover `Main2` reference stops the build, which at least makes a miss obvious. While I'm in `ShowAction`, I'll also rename the pattern variable `ed1` to `renewsAt` so the renewal-date message reads clearly. The text that message produces stays the same.

No behaviour should change. That means I won't move calls around or touch comments or conditions. For example, the quota is still refreshed before `CanCreate` is read, and `Busy` still maps to `BeginWork` and `EndWork`. I'll keep every call in its current order, because several comments depend on that order, such as setting `Channels.Section` before `TabIndex`.

For testing, the main thing to pin down is that `Main` returns exactly the instance passed to the constructor. That catches a missing `this.`. A smoke test that builds a `StartViewModel` and runs a command that goes through the field, such as `GoNewEpisode` clearing `Steps.Episode`, would confirm the field is wired up. Beyond that, a clean build and the existing tests are the real check.